When a form has been designed for a table, searching through the designed search form, picking a result and pressing Modify opens the designed edit form. Saving a change there should update the chosen row. Today it does not reliably do so. The designed controls carry no rowid, and the row the caller passes in is not always the one used. This flow should update exactly the selected row.

It should also be covered by a UI test. An assertion that fails inside a dialog handler must fail that test instead of being lost.

The action setup in the insert/modify form works like this. It calls action_configData.setData(in_Data, _mode), then looks at _config._rowID, the caller's config. If that is empty, it fills action_configData._rowID from _config.getRowidFromSelectItems(). If the caller's config already carries a rowid, nothing is copied across. The designed controls give setData no rowid, so action_configData._rowID probably stays empty. In that case the modify has no row to target, which is exactly the case the designed edit form reaches from Form_Search_Result. The check also looks at the wrong object. Whether to fill in a rowid should depend on whether the action data lacks one, not on whether the caller has one.

So I want the test to be on action_configData._rowID. When it is empty, I take the caller's _config._rowID if that has one, and otherwise fall back to the rowid among the caller's selected items. If setData ever does produce a rowid, it is kept. The smaller alternative would be to flip the existing condition and always copy from the selected items. That would still ignore a rowid the caller set explicitly, which is the path the result list likely uses, so I prefer the fallback chain.

The test needs the whole chain. It starts in the main form. It opens form design and saves both a search design and an edit design via ToolStripMenuItem_search, ToolStripMenuItem_edit and tool_SaveForm. Then it goes button_Search, button_Add_Direct_Form, the designed search form with NAME set to "Lee", the result table with row 0 selected, button_Modify, and the designed edit form. There the test checks that AGE shows "41", sets it to "42" and presses button_OK. The designed text boxes have no stable names, so I find them inside panel_Form by their getDbFieldName() on TextBox_Control, through a small box helper. After the run the test pins down three things. The result list held only "Lee". The rows are Kim/30/Seoul, Lee/42/Busan and Park/25/Seoul, so only Lee changed and nothing was added. "process OK!" was reported.

That test puts assertions inside a dialog handler, and the existing Once wrapper is a weak place for them. Once calls the handler from a BeginInvoke on the dialog. If the handler throws, the exception surfaces somewhere in the dialog's message loop, the dialog is left open, and the failure may never reach the test. I'm replacing Once with a Run helper that wraps Ui.Run. It keeps the same seen set, so each form is handled once. It catches the first exception from any handler, still closes that dialog, and rethrows it at the end of the body, so the failing assertion is what the test reports. Handlers keep the return-true-to-close contract.

Because Once goes away, the existing direct-list search test and the form design test have to move to Run with their handlers passed directly. Their behaviour and assertions stay as they are. Both still call Ui.Messages and the other helpers the same way.

There are edge cases to think about. The edit handler returns false after clicking button_OK, because the form closes itself on success. If it did not close, the run would probably hang rather than fail, so the data assertions after the run are the real guard. Only the first error is kept, since later handler failures are likely knock-on effects. Selecting cell (0, 0) assumes the result has exactly one row, and the found assertion checks that before the modify is trusted.